The rule that a gamepad press only counts when a form was active on this tick and the previous one is written out twice: once in the shared menu helper and once in the load-game form. Both copies should follow one definition, so the dialog-over-form behaviour cannot drift between them.

Today the shared menu helper's poll callback works out which buttons were newly pressed. It then compares Form.ActiveForm to the form, ANDs that with a captured _wasActive flag, stores the new state and returns early unless both ticks were active. LoadGameForm does the same thing inline with ActiveForm == this and its own wasActive field. Its comment adds the reason: a press aimed at the delete dialog over it must not also be read by the form underneath. That includes the press that closes the dialog, since on the next tick the form is active again but was not on the previous one.

I'll move the check into an internal static method on MenuStyleHelper (the class LoadGameForm calls) that takes the form and the flag by ref. The helper's callback and LoadGameForm then both call it. The flag has to be updated even when the method returns false, or once the form has been inactive it never reads a press again. A test should cover this: active only on the current tick gives false, active on both ticks gives true, and the flag always ends up holding the current activity.